The test helper's read queries only take a raw SQL string. Tests therefore splice ids into WHERE clauses by string concatenation, while inserts already bind values. Reads should accept bound values the same way writes do, so test queries stay consistent and don't depend on value formatting.

Right now the test-side SQL helper has Exec taking params values that it binds as @p0, @p1 and so on. Rows and Value only take a plain string, and Rows goes through Ftn.DT_DataTable. So in this test the uniqueness loop inserts MAKS with @p0 but checks the count by concatenating the generated id, with quotes, into the WHERE clause. The id is something like "1." plus a suffix, and quoting it by hand is fragile. Other tests do the same with A_TH_EMAIL values.

I'll give Rows and Value a params object[] matching Exec. They will share one command-building step that names parameters "@p" + index. Rows then fills a DataTable through a SqlDataAdapter on its own connection instead of calling DT_DataTable, since that call probably can't take parameters. Calls with no values still work, because the params array is just empty. Then I'll switch the concatenated queries here and in the email-sending test to @p0. The test itself keeps the same meaning: each new id starts with "1.", is unique, and has no existing row.